When no licence file is found and the free period has already ended, the app does not keep the free version's limits. With a scene open, the desktop data menu still lets the user save or export it. The start-up checks already report "No licence file found." and fall back to the Viewer licence with only XVR supported. The free-version flag should agree with that, so the free version's limits stay on after the cutoff as well. Import should stay available. This matters because an unlicensed run should never get more than the free version gives.

When the licence manager stores a verification result, it copies `result.IsFreeVersion` straight into `_isFreeVersion`. The licence file is already dropped when `VerificationSuccessful` is false, and the comment says a file that did not verify grants nothing. The free-version flag does not follow that rule. When there is no licence and the free period has passed, the result probably reports `IsFreeVersion` as false. The manager then treats the run as not being the free version. UI that checks this flag, such as the save and export buttons in the data submenu, does not apply the free limits.

The fix belongs where the results are stored. `_isFreeVersion` should be true whenever the result says so or verification failed, so `result.IsFreeVersion || !valid`. I'd rather do it there than teach each menu about verification failure, because the assignment happens before any event fires. Listeners that query the manager then see a consistent state, and any other code that gates on `IsFreeVersion` needs no change. The same-named flag on the result itself should probably not change, since other code may read it for what the file or the date says. Whatever else depends on `IsFreeVersion` being false after the cutoff still needs a look, to check that its behaviour for a verified licence stays as it is.

The existing start-up test for a missing licence should also assert `IsFreeVersion` is true, next to the Viewer licence and the XVR-only format list. That pins down the manager's state.

The behaviour users notice needs its own test in the import tests. It builds a `DataSubMenu` with buttons for import, save, export and extract, wires them into the private fields by reflection, and supplies a selection prefab. After `Initialize`, the menu's `OnImportSucceed` handler has to run first. Other tools whose prefab parts are not placed in the test throw from their handlers, so I move the menu's delegate to the front of the invocation list. The test then opens a written XVR file and asserts three things: the scene is in the environment, import stays interactable, and save and export are not.